The ShowViewerType enum carries alias members, DocViewer and ImageViewer, that duplicate IDocument and File. The extra names make the enum harder to read and keep in sync. The enum should list each viewer kind under a single name, and the callers should use those names.

The enum has two alias members: DocViewer is set equal to IDocument, and ImageViewer is set equal to File. They are there so callers can use other names for the same values. In this handler, when the viewer is neither DocViewer nor ImageViewer, ResultFile becomes a stream file path from Common.FileExportHandler.CreateStreamFilePath. There is also a branch for DocViewer that applies a Firefox URL workaround. Once the aliases are dropped from the enum, these three comparisons will not compile.

Because the aliases have the same underlying values, renaming the references to IDocument and File leaves the behaviour unchanged. Which viewers get a stream path, and where the Firefox hack fires, stay the same. I could keep the aliases as obsolete members instead, but that keeps the duplication the task is meant to remove. Other references to DocViewer or ImageViewer elsewhere in the project still need a look, because they will break in the same way. For tests, I would pin down that IDocument and File keep the original ResultFile, while the other viewer types get a stream path.